The names of the reception-chain element kinds and of the LZG block types used by the logic-scheme sync code do not match the names used for the same things elsewhere in the product. The buffers for switching devices, fault location, SMV inputs and CPU SV diagnostics are all affected, and so are several similar buffers in other sync routines. The sync code should use the consistent names throughout and must keep working exactly as it does now. That means finding an existing buffer, creating it when it is missing, and never duplicating it.

The sync methods in this file each look up a buffer element on the logic scheme by its ReceptionChainElementType, or collect blocks from CZGConfig.BlockList by LzgBlockType2. When the buffer is missing, they create it at a fixed point and tag it with the same kind. SyncSwitchingDevicesBuffer filters on BufferSwitchingDevices. The fault-location sync takes the first ReceptionChain tagged BufferFaultLocation, and creates one at (500, 50) when parameter lines exist. The SMV sync gathers blocks of type SmvIn, cast to CzgSvBlock. The CPU SV sync gathers SvCpu blocks of type CzgCpuSvBlock. The member names are inconsistent with the names used for the same concepts elsewhere, and I am aligning them across the project.

The key invariant is that each lookup and the matching creation use the same member. If I rename one and not the other, the next sync run will not recognise the buffer it just created, and the buffer will be added again every time. So in each method I change the filter and the initializer together. For switching devices, BufferSwitchingDevices becomes SwitchingDevices. For fault location, BufferFaultLocation becomes FaultLocationBlock. The SMV and CPU SV block queries use SmvInput and CpuSV. The same pairing applies in the other sync files. There, SettlementCycleBuffer_v1, ActiveSettingsGroup, InputBlockDetector, ReceiveState/TransmittedState and MnemoSwitches get their consistent names. In the input-detector case the hidden-container fallback also filters on the kind, so it changes together with the top-level lookup.

I am renaming at every use rather than keeping aliases, because an alias would leave two names for one value, which is the inconsistency I want to remove. The risk I still need to check is persistence. If saved logic schemes store ReceptionChainElement by name rather than by numeric value, old files would stop matching after the rename. That needs a look in the serializer, and if needed, a mapping from the old names on load. Numeric values probably stay the same if only the identifiers change, but I should confirm that in the enum definitions. The comment in the CPU SV sync still says "SvCpu", and I may want to bring it in line too.

Tests should cover each sync routine on a scheme that already holds the buffer. In that case the routine must reuse the buffer and add no second copy. When the source data is empty (no switching devices, no parameter lines, no SMV or CPU SV blocks), the routine must not create a buffer. A scheme saved before the rename should still load with its buffers recognised.